The comments in the generated invoke-event argument wrappers claim that a null return value becomes false, and a null date becomes DateTime.MinValue. Both claims are wrong. Anyone relying on them will mishandle nulls, so the comments need to describe what actually happens.

The InvokeEventArgs constructor reads returnValue.Value into _DoesExist by passing it through Convert.ChangeType to Boolean and casting the result. The comment says a null value ends up as false. That is not what .NET does. Convert.ChangeType with a null input and a value-type target throws InvalidCastException rather than returning null. Even if it did return null, casting that to Boolean would fail on unboxing instead of yielding false. So a null in the return slot makes the constructor throw. The date wrapper's comment has the same mistake about DateTime.MinValue. I am only correcting the wording to say a null value throws.

I could make nulls map to false or MinValue, but that would quietly change behaviour for every handler. The task is to document the current behaviour, not redesign it. The String fields are different: a null stays null there, because String is a reference type, so those comments stay. Other wrappers probably repeat these claims and still need a look. A test should construct the args with a null Boolean or DateTime value and assert that the constructor throws.